Several things are missing in the running program. The Characters ribbon page has no way to make a new character, so users cannot create one from the UI. Objects the game only keeps with itself, such as handouts, never appear in their galleries at startup. Requests the feature views raise (run an action, add an object to the game and share it, delete, edit, change content) go unanswered. The character controller's join-complete step runs only when a session is joined from the command line. All of these should work on a normal launch, with or without a session argument.

Right now the startup handler connects each module to the UI, then builds the portrait bar and the Characters gallery in ConnectCharacterViews. It adds every object from game.Context.DomainObjects to the UX, and calls CharacterController.Current.OnJoinComplete() only inside the args.Length > 0 branch, after JoinSession. The gallery page built by mainForm.AddGallery holds nothing but the gallery item. Nothing in the start program ever calls the character mediator's Create, so there is no path in the UI that makes a character.

For creation I want a "Create Character..." button on the same ribbon group as the gallery. So AddGallery should take optional leading commands, passed as params BarItem[], and place them before the gallery item in both the group and the ribbon's items. That keeps each page's command next to what it affects. A separate ribbon group, or a button built inside CharacterModule, would be the other options, but the start program already owns the gallery page. The click handler asks DomainObjectMediator.RequireFor(CyvoBexObjectTypeEnum.Character).Create(). A null result means the user closed the sheet without saving, so nothing should happen. Otherwise the handler saves the character through dao and gives it to CharacterController.Current.AddCharacter. That means ConnectCharacterViews needs the ICyvoBexDAO passed in. The handler body goes through Report like the rest, so a failure reaches the error reporter instead of killing the message loop.

Handouts are the reason for the seeding change. As I read it, they are kept in game.DomainObjects and are not necessarily in the context. I'll seed from the context's objects concatenated with the game's, and apply Distinct so an object held in both places isn't added to its gallery twice. ToList stays so the enumeration is a snapshot. AddObjectToUX can raise DomainObjectAdded handlers as it runs, and those must not change the sequence while it is being walked.

The UserActionChannel events seem to have no handler anywhere in the program. I'll wire them in a small ConnectUserActions(game). A requested action is executed. A request to add an object goes to game.AddDomainObject and is then shared through ShareableObjectEventChannel.Default. A delete removes the object from the context. Edits and content changes become DomainObjectChanged and ContentChangeMessage messages that are executed. This should run once, before any view can fire these events, so it belongs right after the character views and dice tools are placed.

OnJoinComplete moves out of the session branch so it also runs for a local, sessionless launch, which is when the character views need it most. It gets a null guard on CharacterController.Current, because the controller exists only if the character module loaded. The new button's handler calls CharacterController.Current without a guard. That is probably fine, since the gallery it sits on is set up through the same controller, but it is worth a second look.

For tests, the character scenario should plug in the real CharacterModule and create through the mediator, not through a controller method. After saving and calling AddCharacter, it should assert that the character's Ref is found in the gallery, and the edit-by-double-click step should still produce exactly one DomainObjectEdited event with the new name. The test scene needs its own DomainObjectAdded hook to mirror the start program, plus a handout module hookup, so that handout galleries can be checked the same way.